The launcher view model's status, pull-info and endpoint reporting no longer builds against the current camera, streaming, settings and user model, because it still uses old member names. It also reports wrong data. Every endpoint's RTSP path comes back with a literal placeholder word stuck in front instead of a single leading slash. Pull info carries the viewer count where the RTSP port belongs. These reports feed the local control surface, so they should compile again, read the live camera data correctly, and return paths and ports that clients can actually use to pull a stream.

This part of `CameraLauncherViewModel` builds three reports: the status snapshot, the pull-info snapshot for one profile, and the list of camera endpoints. All three still reach into the model through names it no longer offers. They use `Settings.Mode`, `cam.StreamingControllers`, `controller.Session.StreamingConfiguration.MediaProfiles`, `mp.RtspSource.Path`, `mp.ProfileToken`, `mp.IsDefault`, `UsersCombiner.GetAllUsers()`, `u.GetLogin()`/`GetPassword()`, and `CameraInformation.Host`/`OnvifPort`/`Name`. The sibling code in this class already uses the current shape: `CameraInstanceMode`, `cam.Info`, `cam.MediaControllers`, `StreamingConfiguration.StreamingSessionConfiguration.Profiles`, `RuntimeInfo.StreamName`, `IpAddress`, `Port`. The media-source snapshot builder reads profiles through `Token` and `RuntimeInfo.StreamName` too. I'll move this file onto the same names rather than add adapters, so the whole class reads the model one way. The `Camera.UI.Helpers` import no longer serves anything here, so it goes.

There are two real behaviour bugs besides the renames. First, the endpoint list tests `rtspPath.StartsWith("RTSP_PATH_SEPARATOR")` and prepends `"RTSP_PATH_PREFIX"`. These are string literals, not constants. The check almost never matches, so nearly every path gets that word glued on and is unusable. I'll introduce real private constants for the separator and prefix, both "/". Then a path like "stream1" becomes "/stream1", an already-prefixed path stays as it is, and a null or empty path stays untouched while the camera is still listed. That matches the comment above it.

Second, `GetPullInfo` passes `liveStreamer.GetViewersCount()` as the second argument of `CameraPullInfoSnapshot`. The not-launched branch passes 0 in the same slot. I'll pass `liveStreamer.RtspPort` instead, since a client pulling the stream needs the port, not an audience count. I should still check the snapshot's constructor and its consumers to confirm that slot really is meant as the port, and rename the field if it isn't.

The model has no `IsDefault` on a profile, so I need a rule for "default". I'll treat the first entry of the profile list as the default. In pull info, a null `profileToken` matches only `mediaProfiles[0]`; otherwise matching is by ordinal `Token` equality. In the endpoint scan, reaching the first profile with a stream name ends the scan, and if the first profile lacks one, the last profile with a name wins, which is what the existing comment describes. A null or nameless first profile is skipped by the `RuntimeInfo` guard, and an empty list never indexes. Indexing does need `Profiles` to be an indexable list, which is worth a look. An alternative would be a "default" flag somewhere in the saved configuration, but nothing in the current model seems to offer one. The first profile is also what the rest of the code presents first.

For credentials, I'll read `UsersCombiner.Users` and take the first user whose `Username` and `Password` are both non-blank. The copy into a new list stays inside the existing try, so a failure there still doesn't sink the whole snapshot. The endpoint DTO gets its host from `IpAddress`, its ONVIF port from `Port`, and its label from `CameraName`. `RtspPort` keeps the same name.

Tests should pin several things down. A profile named "stream1" yields "/stream1", "/stream1" stays unchanged, and a camera without a stream name is listed with a null path. Pull info reports the streamer's RTSP port. A null token picks the first profile's stream name and its encoder encoding, while an explicit token picks the matching profile. Users with a blank password are skipped in favour of the next complete one. The status snapshot's mode string comes from `CameraInstanceMode`.